In this recipe the local that holds the detail application object is named `value`. It is cast from `GetInterfaceObject` and then used for every database field read, every palette property read, the bookends jig call and setting the recipe's return status. The name says nothing about what the object is, so a reader has to trace back to the cast to find out. It should be renamed to something that says it is the `AecDtlApplication`, with no change at all to what the recipe does or draws.

The recipe casts the `acadObj` argument to `AcadApplication`. It then gets the detail application object from `GetInterfaceObject(AecDtlHelper.strInterfaceID)` and casts it to `AecDtlApplication`. That object lands in a local called `value`, and everything after goes through it. The database fields JOINT, HEIGHT, BRICK_THICK and STUD_THICK come from `value.Database`. The palette properties for brick hatch, insulation, cavity and stud sizes, NoStudsTop, plywood and dry lining come from `value.Palette`. At the end, `value.Jig.BookendsBlock` receives the three blocks and its status is written to `value.Recipe.ReturnStatus`.

The trouble is only the name. `value` is generic, and in C# it also reads like the implicit parameter of a property setter. Someone scanning the block of `value.Palette...` calls gets no hint that this is the application object. I'll use `aecDtlApplication`, the type name in camelCase. It sits well beside the existing `acadApplication` local, so the two application handles read as a pair.

I could pick something shorter like `app` or `dtl`. But the method already holds an `AcadApplication`, and a short name would blur which application a call goes through. The longer name is unambiguous and costs nothing at the call sites. I'm also not restructuring the reads, for example by caching `Palette` or `Database` in their own locals. That would change the shape of the code when the aim is only readability.

The rename has to reach every use inside the method: the field reads, the palette reads (including the `GetPropertyValueStr("NoStudsTop")` call wrapped in `Convert.ToInt32`), the jig call and the return-status assignment. If any use is missed, the code fails to compile rather than quietly changing behaviour, so the compiler catches gaps. The local's scope is this method's try block, so nothing outside needs to change. The geometry-building section between the reads and the jig call probably doesn't refer to the object, since it works through the block definitions and helper calls. I'll still check that no use of `value` is left there.

Behaviour stays exactly the same. The catch still rethrows. A non-numeric NoStudsTop still makes `Convert.ToInt32` throw, and that exception still passes through the catch and ends the recipe with nothing drawn, as the comment says. That is outside this change, and I'm leaving the comment as it is.

There is nothing new for a test to pin down. What matters is that the recipe builds and runs as before: the same fields and properties are read, the same three blocks are passed to `BookendsBlock`, and the jig's status reaches `Recipe.ReturnStatus` unchanged. A successful build plus one run of the recipe, checking that the bookends are placed and the status is returned, is enough to confirm the rename.